The controller-type check in RewiredManager_CS stores each player's last active controller in a variable named `tempC`, and the same variable is reused for player 2. The name says nothing about what it holds, which makes the keyboard/joystick switching logic harder to read than it should be. The wanted outcome is a descriptive name for that local, with behaviour left exactly as it is. The same kind of cleanup of cryptic local names is being done in other gameplay scripts.

For player 1, the code takes `players[0].controllers.GetLastActiveController()` and stores it in `tempC`. If the result is not null, it flips `_player0_isKeyboard` and raises `OnPlayer_ControllerChange`, but only when the player really switches between Keyboard and Joystick. Any other controller type leaves the stored state as it is. When `GameManager_cs.Instance.GetPlayer2Active()` is true, the same variable is assigned again from `players[1]` and the same check runs against `_player1_isKeyboard`. Nothing here is broken. The only problem is that `tempC` hides what the value is.

I am renaming it to `lastController`, which matches the Rewired call it comes from. I keep the single variable shared by both player blocks rather than declaring one per player. Splitting it would change the structure without adding clarity, and the reassignment for player 2 is harmless because player 1's block has already finished with the value. Every use has to change together: the null check, both type comparisons, and both event arguments, in each player block. I will probably also tidy the odd trailing whitespace after the player-2 block while I am there, although that is cosmetic. The explanatory comment above the player-1 block already describes the behaviour and stays as it is.

This is a pure rename, so behaviour must not change. A quick check should confirm three things for both players: the event fires once on a Keyboard→Joystick switch and once on the switch back, it does not fire again on repeated input from the same type, and nothing happens when the last active controller is null. The script should compile with no leftover references to `tempC`.